The elite dungeon flow is not covered end to end. From the city, a player takes the airship to the world map, opens the black hole and picks an elite from the list. That should warp them into the elite's map with its chest placed. The boss advice should open with that map's tips. Beating the fight should pay out and let them warp back to the city. After that, the beaten elite should count as done, so picking it again from the list does not enter it. Without this, a regression in any step goes unnoticed.

The existing tests in this class already cover entering the city and reaching the airship NPC, using the `EnterCity` helper with a role setup callback and `game.WaitFor` on paths. Nothing yet covers the elite path that starts from the world map's black hole. I want one scenario that drives it like a player would. It should check the visible results and also what the fake server received.

The path goes like this. Set up a role that has already cleared maps 2 and 3, so the elite list is reachable. Click Airship, wait for the world map, then click the black hole. Wait for the list to show "Rebel Vanguard" and click its first item. Arriving in CheckerMap0011 is confirmed by the chest event "Event_2_1102" under EventRoot. The boss advice button should appear, and clicking it should show tips text from that map's advice data. Then close the tips, drag Node1 to Node2 to start the fight, confirm the win content shows money, and click through to "Back to City". Which server messages this walks through, and whether the server marks the elite done on return, I still need to check in the client and server code.

The last part is the hard one: proving the beaten elite does not enter again. A UI check alone is weak, because "nothing happened" looks the same as "still loading". So before the second attempt I count the warp command 12902 in `game.Server.ReceivedCommands`. After clicking the item again and waiting a moment, I assert the count has not changed. I also assert that the role's map id still equals the world's main city map id, read through `WithWorld`. Together these pin down both the client side (no warp request sent) and the server side (player still in the city).

One fragility is that the map wait string is spelled "blackhold" while the click target is "blackhole". I need to confirm the label really reads that way. Other files probably need work so the flow behaves as the test expects. That includes the list honouring the done status, the advice panel reading the map's row, and the fake server marking the elite done. Those need to be checked across the project.